The small-circuit topology source does not contain the topology logic. It holds the client-side circuit cache and its network message, while code such as the cache's visual path lookup expects a routine that checks a saved small circuit and turns it into one closed route. Without that routine in its proper place, saved circuits cannot be validated or drawn reliably, and the layout is confusing. This file should hold that validation and route building, with clear failure reasons. The cache and message should live on, unchanged, in their own file.

Right now this file declares SmallCircuitTopologyMessage and ClientSmallCircuitCache: snapshot and delta application, motion batches, sequence tracking, and per-revision caches of visual paths and directions. VisualPath calls SmallCircuitTopology.TryBuild and stores whatever path comes back, even null. The file meant to define that builder is taken up by cache code, so the builder belongs here and the cache goes to a file of its own. I move the cache and message exactly as they are rather than leave them next to the builder. Keeping them together would mix network and client state with pure geometry and validation, which server-side checks probably share too.

TryBuild needs to be a static, side-effect-free check. It returns false with a non-empty reason and a null path on every failure, and an empty reason on success. When no config is passed, a default GondolaCableCarConfig is used. The first checks are limits: structures against MaxNodesPerRoute, and cables against four times that, multiplied as a long so a large limit cannot overflow. Then it checks that there is at least one structure, that ids are unique and non-blank, that kinds are defined, and that headings are in 0..7. Stations, long supports and turnarounds must have a cardinal (even) heading. All structures must share one dimension.

The terminal rules carry the most detail. There must be exactly two turnarounds, tied to two distinct stations. Each turnaround's station must exist and be a Station with the same heading and ceiling mounting, and StationSide must be -1 or 1. The turnaround must sit at the station's snap point five blocks along the station axis: its block corner is half a block off the anchor, within 0.001, at the same Y. Both the left and right rollers must connect to the matching station lane port, front for side 1 and rear for side -1, with the cable in either orientation.

Cables are checked in this order: unique id, both structures known and distinct, valid port codes, finite non-negative sag. Clearance comes after the endpoint checks, so a missing structure reports as an invalid endpoint. After that, rollers must not coincide, horizontal span must not exceed MaxSpanBlocks, and sag must not exceed half of MaxSagBlocks. Spans are sampled every 0.25. A station lane becomes an edge only if a cable touches either of its ends, so unused lanes never become dangling nodes. Each turnaround gets a 64-step half circle of radius 2 toward the station side.

For the graph, every touched port must have exactly two incident segments, which rules out open ends and branches. The walk starts at the ordinally smallest port and chooses segments by id, so the same record always gives the same route. A repeated segment fails, and if the walk covers fewer edges than exist, the circuit has separate subcircuits and is rejected. The path is built with 2.5 as its second argument.

After moving the cache, the new file keeps its own usings. This file keeps only the MathTools using and relies on System, Linq and collection types being available, probably through implicit usings, which still needs a look. Tests should pin down each failure reason: an off-snap turnaround, a diagonal station, a missing lane cable, a branch, a disjoint second loop, and a span just over the limit. They should also check that building the same record twice gives identical segment order and reversal flags. VisualPath callers must still allow for a null path.